Gameplay state checks across managers refer to the gameplay member of Flashback1992Game.GameState under inconsistent names (kStateGamePlay, Gameplay, gameState.play). StreetArtManager needs to use the single agreed gameplay state name so that it compiles and behaves consistently with the other managers.

StreetArtManager compares m_game.m_state against Flashback1992Game.GameState.kStateGamePlay in two places. The first, inside the non-editor branch, loops over m_streetArtlist.m_list for caught-item handling. The second runs when m_state differs from m_lastState and calls refreshAsctiveList with the level and player location. The tutorial managers spell the same state Gameplay or gameState.play, and they are all being moved to kStateGame. So StreetArtManager should use kStateGame too. Otherwise it references a member name the others no longer use and probably stops compiling.

The fix is only a rename at both comparison sites; the logic around them stays as it is. I should still search the project for any remaining kStateGamePlay references and confirm the enum declares kStateGame. A test should check two things in play mode: items are still caught during gameplay, and the active list refreshes on entering gameplay.